Our publish-method values carry two naming schemes at once: ePM_SingleFile, ePM_MultiFile and ePM_AsHTML next to pmPrintPDFMulti, pmPrintWebPages, pmPrintWMV and others. Settings and the publisher factory refer to the same outputs by different names. Settle on one consistent, short naming so every reader sees the same method names.

PublishPDFSettings defaults PublishMethod to ePM_SingleFile and reports a separate file per output when it equals ePM_MultiFile. The shared loader in PublishSettings clamps any parsed value above ePM_MultiFile back to ePM_SingleFile, while the publisher switch and the analytics switch use pmPrintPDFMulti for what is probably the same multi-PDF case. Because of the two vocabularies, it is hard to see that these spellings mean one method. I'm choosing the pm-prefixed style without "Print": pmPDF, pmMultiPDF, pmWeb, pmWMV, pmAVI, pmFFmpeg. It matches the switch style already in use and drops a misleading verb. Other cases such as pmPrintServerDistiller keep their current names for now.

This is a rename only. The loader's bound check has to compare against pmMultiPDF and fall back to pmPDF, and that only stays correct if the enum's numeric order is unchanged. The "//1" comment suggests the multi-file value is 1, which I still need to check. Stored settings are parsed as integers, so persisted files should load unchanged. A test should check that a new PDF medium defaults to pmPDF, that SeparateFileForEachOutput is true only for pmMultiPDF, and that an out-of-range stored value loads as pmPDF.